The customer report's opening balance (the sums of debits and credits before the chosen date) comes out wrong on machines whose Windows regional settings use a non-Gregorian calendar, such as Persian. This happens when the report type is "up to date" or "between dates". The date put into the filter is formatted with the current culture, so SQL Server receives a Shamsi or otherwise localized date string. It then either compares against the wrong date or fails outright. The opening balance should be correct no matter what culture the user's machine uses.

In both places where the report works out the carried-forward balance, the code switches on radioGroup_ReportType.SelectedIndex. For cases 1 and 2 it converts the picked Shamsi date (dateEdit_UpDate or dateEdit_Mabayn1) to a DateTime through m_CommonDA.ShamsiToMiladi. It then builds a SQL fragment of the form "AND (SanadDate < '...')", which goes to m_CustomerDA.Customer_BedBesMandeh for both "SumBed" and "SumBes". The date text comes from ToString("yyyy/MM/dd") with no format provider.

That missing provider is the cause. With no provider, DateTime.ToString uses the current thread culture, including that culture's calendar. On a machine set to fa-IR, "yyyy/MM/dd" renders the year, month and day in the Persian calendar. The value we just turned into Gregorian gets turned back into a Shamsi-looking string. SQL Server reads something like 1402/05/10 either as a bad date or as a date far in the past, so the opening balance is wrong. The "/" in the pattern is also the culture's date separator, not a literal slash, so some cultures would change that as well.

The fix that fits the code as it stands is to pass CultureInfo.InvariantCulture to each of these ToString calls. The output is then always a Gregorian year with literal slashes, which SQL Server reads the same way on every client. I could instead rewrite these filters as parameterized queries, but Customer_BedBesMandeh takes a ready-made condition string, and the case 3 branch also passes a string condition built from textEdit_SanadNumber1. Changing that method's signature would spread into other code, which still needs a look before I commit to it. The narrow fix keeps the call shape the same. I'll use the fully qualified System.Globalization.CultureInfo so I don't have to change the using directives.

The same pattern appears twice in this file, in two separate methods that each switch on the report type. Cases 1 and 2 build the same filter in both, so I need to change all eight calls: two per case, two cases, two methods. The case 3 branch filters on SanadNumber1 with quote escaping and has no date formatting, so it stays as it is. It's worth searching the rest of the project for other ToString("yyyy/MM/dd") calls that feed SQL, since the same bug probably exists elsewhere. Only this file is in scope now, though.

Edge cases: ShamsiToMiladi still parses dateEdit text as before, so empty or invalid input behaves the same as today. The invariant format puts no time part in the string, so the "< date" comparison still excludes the chosen day itself, just as it did under Gregorian cultures. On an en-US machine the output doesn't change, so nothing regresses there.

A test should set CurrentCulture to fa-IR, or to some other culture whose default calendar isn't Gregorian. It should then check that the condition string handed to Customer_BedBesMandeh contains the Gregorian date in yyyy/MM/dd form with slashes, for both report types 1 and 2 and for both SumBed and SumBes. A second check under en-US should confirm the string is the same there. If the data access can't easily be substituted, pulling the condition building out into something testable would make this simpler. A manual run on a Persian-locale machine comparing opening balances would also confirm the fix.